When the application starts without one of its transport plugins, for example with the e-mail transport missing and only RSS present, the stored accounts that belong to the missing transport are lost. Once the account list is saved in that session, only the accounts that could be loaded are written back, and the others vanish from storage for good. Accounts whose transport is unavailable should be left untouched in storage while the rest are saved normally, so that they come back intact, with their names and settings, as soon as the plugin is available again.

On load, `AccountManager` reads each stored account property and builds an account object through `CreateAccount`, using the transports it gets from `context.GetPlugins<ITransportAccountProvider>()`. If no loaded transport handles an account's type, it probably gets nothing back, and the next step reads `account.Name` to compare it with the default account name. Even if that gets past, saving builds the property collection only from the accounts held in memory, so anything that could not be turned into an account object is not written back. A session without the mail plugin that calls `SaveAccounts` therefore overwrites the stored list with just the RSS accounts.

I want to keep the raw stored property of every account that fails to load. I'll add `unloadedAccounts_` to the manager, clear it with the other collections at the start of loading, add the property to it and skip the rest of the loop when `CreateAccount` yields null, and on save append those properties unchanged after the live accounts. I could instead build a placeholder account object for unknown types, but that would put it in `Accounts` and `Count`, and callers would have to work with an account whose transport does not exist. I could also refuse to save while any transport is missing, but that blocks legitimate edits to the accounts that did load. Passing the stored data through untouched is the smallest change, and it leaves the data exactly as the missing transport wrote it.

Unloaded accounts stay out of `Count` and `FindById`, and the user cannot edit or delete them in that session. Clearing the list on each load keeps a second load from doubling them. How the stored default account is handled when it is one of the unloaded ones still needs a look, because the default entry is written from `defaultAccount_`.

The test helper `Start` has to be able to leave out `MailTransportProvider`, so I'll give it a `withMail` flag, true by default, that filters the plugin list. The test clears old accounts, then creates and saves a POP3 account "Home" and an RSS account. It restarts without mail and checks that only one account is loaded, then saves. It restarts again with mail, disposing the static persistence transaction before each restart, and checks that both accounts exist and that the POP3 account found by its id is still named "Home".